The diagram's show and hide undo/redo code, and nearby relation-editing and drop code, keep casting values whose types should already be known. Examples are undo items cast to string, link ends cast to ItemViewModelBase, relations cast to RelationshipLink, and added nodes cast to RelationshipNode. A wrong type therefore fails quietly, as a null or a missed match, instead of failing at compile time. The calls should use the real types directly, with no change in behaviour.

In the undo and redo branches, each entry in the undo items is compared against node Ids with t.Id == item as string. If nothing matches, it is compared against link Ids. A matched node gets IsHide set, and a matched link gets TempIsHide set. Because as binds tighter than ==, this compares the Id with the item read as a string. Any item that is not a string turns into null and can match only something whose Id is null. The cast exists only because the collection is loosely typed. The relation editor and the drop handler have the same problem with as RelationshipLink, as ItemViewModelBase and as RelationshipNode.

I want the collections and signatures carrying these values to be strongly typed, so that plain comparisons and member access just work. The key thing to check is that the undo item collection really is typed as string. If it stayed object, t.Id == item would quietly become a reference comparison, and freshly built strings would stop matching. Tests should check that undo and redo of a hide still toggle IsHide on nodes and TempIsHide on links found by an equal but separate string Id. They should also check that a node Id is still found before a link Id.